A project file written by the program should close with the Movex block that holds its positions, so that other tools reading the file can find the positions at its end. Today only the save/load round trip is checked, not that layout. Old "HIT V 3.1" files also carry a concrete such as "C 25/30". On import it should become the matching concrete of the successor design code (C25/30 under DIN 1045-1 HIT2).

The project file tests already build a position, save it to a temporary .hit file, clear the data and load it back. That only proves our own reader accepts what our writer produces. It says nothing about where the Movex block sits. So I assert on the raw text. The document must contain a MOVEX element holding the POSITION with Text "A1", and that element must close directly before </DOCUMENT>, with only whitespace after it. The pattern's dots do not cross line breaks, so the writer probably has to emit that tail without line breaks. I still need to check that the writer really does this.

For the legacy import, the existing sample section has Norm=10, which is taken over as "DIN 1045-1 HIT2", but it has no concrete. I add "Concrete=C 25/30" and expect GeneralStatements.Concrete.Name to be "C25/30". The old spelling has a space that the current names drop, so a plain string copy would not match. The lookup also has to run among the concretes of the successor code, not the old code. That means the design code must be settled before the concrete is resolved. A concrete that cannot be found probably needs a sensible fallback, but this test does not cover that. The fixture also points CustomDatabaseDirectory at a fresh temp folder, because the container opens the user's own elements there when it loads.